While the service controller window is open, its periodic refresh copies the service's current settings back into the settings fields. Anything I have typed but not yet saved, such as a new endpoint ID, polling interval or log level, gets silently overwritten a moment later. Unsaved edits should stay in place until I save or discard them. The status display, including the key file indicator, should keep refreshing as it does now.

On each tick, the refresh updates KeyFileLabel from keyFileExists. Then, unless vbService.Status is Status_Read_Error, it writes EndpointID, the three polling intervals, ArchiveMessages, VbMessageRootFolder, LogFileName and LogLevel into their controls unconditionally. That is why a pending edit is lost. The read-error case already keeps the old field contents. I want the same treatment when the user has unsaved edits, so I will put those field assignments behind a check on unsavedConfigChanges. Everything after them in that branch stays outside the check: the enabling logic tied to the missing key file and the status-specific branches. That way the buttons and labels keep following the service. I will also extend the existing comment so it says unsaved edits are kept as well.

I still need to confirm that unsavedConfigChanges is set by every settings control's change handler and cleared after a successful save. Otherwise the fields will either never refresh again or will still get clobbered. Setting the text in code may itself fire a change handler and set the flag, so that path needs a look. A test should open the form and edit txtEndpointId. It should then create the key file and shorten the UpdateTimer interval, and wait until KeyFileLabel reads "Key File: OK". At that point it asserts that the edited endpoint ID is still there. This shows the timer ran and still left the edit alone.